In the ErsteAmpel scoring sequence, looking to the left can tick off the "look left after the green light" step before that point in the sequence is reached. That step should only count once the light is actually green, so the score reflects real driving order.

Right now, when an event is logged, the scorer walks from just after the last solved critical event up to `rightMostUnsolvedCriticalEventIdx`. That variable is overwritten on every unsolved critical entry, so it ends up as the *last* unsolved one. The window can therefore reach past an earlier critical step that is still unsolved. A LOOK_AT_LEFT_WINDOW logged before that step can then mark a later matching slot, such as index 5 in ErsteAmpel. I would rather not simply turn `rightMostUnsolvedCriticalEventIdx` into the first unsolved index, because `rightIdx` depends on it. Instead I will also track the first unsolved critical index and refuse to score any slot beyond it. OldEventLogger has the same last-wins assignment, which I will make keep the first unsolved index too.

The tests should pin down two things. In the unit test, after GREEN_TRAFFIC_LIGHT_ON is logged, slot 5 is still false, and the full expected list still holds after the second look. In the simulation test, `sim.Run("press Delete")` leaves slot 5 false; I expect Delete is the look-left key, but I still need to confirm that.